Opening or saving a project file can fail in ways the app does not handle. If the chosen file is unreadable, or is not valid project JSON, opening it throws instead of showing the usual failure dialog. If a save cannot be written, for example because the target folder does not exist, the exception propagates and the user gets no feedback. Both cases should show the failure dialog, re-enable the UI, and leave the current project and its path unchanged.

Today OpenProjectFile calls File.ReadAllText with nothing around it, so an unreadable path throws inside the coroutine. The open callback then passes the text straight to JsonUtility.FromJson, which throws on malformed input such as "{not json". In both cases the exception escapes before ValidateProjectSettings runs, so the existing failure path is never reached. On the save side, the write is already inside a try block, but the catch logs and then rethrows. The dialog never appears and the UI stays disabled.

For reading, I want to route these failures into the existing validation instead of adding new dialog code. An unreadable file becomes an empty string, and a parse exception leaves settings as null. I expect ValidateProjectSettings to reject both and show DIALOG_TITLE_FAILURE, the same as for an outdated dataVersion. I should confirm that it handles null and whatever the empty string parses to. There is no validation step after a write, so in the save catch I show the failure dialog directly, call AllInteractableEnable, and yield break before complete() runs. Skipping complete() keeps the project path from being updated to the failed target. I also update the doc comment on OpenProjectFile to cover unreadable files.

Tests should cover three cases. Save As into a nonexistent directory should show DIALOG_TITLE_FAILURE and leave ProjectPath unchanged. Opening a junk file should give the same dialog as opening an old-version file. After either failure, the current frame settings should stay intact.